BluetoothIsOpen declares its adapter array as null on one line and then assigns it a few lines later. The extra step adds noise without adding meaning. The method should read as a single declaration and keep exactly the behaviour it has today.

BluetoothIsOpen currently declares `adapters` as a NetworkInterface array set to null. It then fills it from GetAllNetworkInterfaces after the comments. The null is never read, because the assignment comes straight after. So the split declaration is dead initialisation. I'll fold it into one declaration that takes the result of GetAllNetworkInterfaces directly. The existing comments stay as they are, since they describe the loop that follows and not the variable.

This is the same tidy-up I'm making next door. There I'm dropping a Clear on a brand-new list, a redundant brace block, a throwaway Unreachable default before an awaited write, and a needless Convert.ToInt32. Behaviour must not change: any adapter whose description mentions Bluetooth still counts, and an empty array still gives false. A test that fakes no adapters, or one Bluetooth adapter, would pin this down. But GetAllNetworkInterfaces is static, so a compile plus a manual check is probably enough.